When the register gives no reply to a command, several comm operations report success anyway. The copy-printing routine returns true, and VAT-rate reading, memory test and fiscalization return the negated result of the previous error check. A failed receive must be reported as a failure. The next command must also still be able to reopen the port and talk to a working register.

Right now, when receiveSTX fails, odczytStawekVAT, testPamieci and the method around line 1230 return !checkError(). That value comes from whatever error state is left over, so silence from the register can look like success. drukujKopieSTX falls through its switch and returns true. I'll make each of these return false on a failed receive. drukujKopieSTX will also set wyjscieRaportu to bladPolaczenia so the caller gets a reason. Its doc comment needs to say false.

There is a second problem. zamknijPort nulls the port, and SendSequenceEStx dereferences port.IsOpen before it checks for null. So the command after a failure throws instead of reopening. I'll check port == null || !port.IsOpen and reopen with the last used name. The test connects to one register, then switches to an older one that doesn't answer STX and asserts that the VAT read, memory test and fiscalizacja all return false. It then switches back and asserts that polacz succeeds. It uses a shorter timeout and restores it afterwards.